The main window's settings button, the "always on top" toggle and the board-background picture command do nothing, and turning tool tips off in the settings has no effect on the toolbars. Users should be able to open the settings window, keep the board above other windows, and pick a Theme or Pattern picture from the data folder as the board background, either stretched or tiled, and optionally on a new page. The tool-tip setting should be applied when the window loads. Without these, a teacher cannot style the board or keep it in front during a lesson.

The main window already routes commands for showing the config window, toggling always-on-top and changing the board background picture. Its load code calls UseTooltipInfo with AppConfig.UseTooltipInfo. What is missing in this part of the window is the code behind those commands and the tool-tip switch. I am adding all of it in one region for the commands and one for tool tips, next to the region that marks the canvas as modified. The new code needs System.Windows.Media.Imaging for BitmapImage.

For the settings window I keep one ConfigWindow in mCfgWindow instead of building a new one on every click. As I understand it, ConfigWindow hides itself when closed, so showing it again keeps its state. I should confirm that, and confirm where mCfgWindow and mImgSelectWindow are declared. I make it owned by this window, because otherwise a topmost main window would cover it. Always-on-top mirrors ConfigWindow's own handler: the parameter is the check box's bool, and I write it to AppConfig.AlwaysTopMost and to this.Topmost together. The cast assumes the command is always sent with a bool parameter. A binding that passes nothing would throw, so the XAML that raises it needs a look.

The background command works the same way. One ImageConfigWindow is built with AppConfig.DataRootPath, owned by this window and shown modally. OK sets SelectedImageSource and Cancel clears it, but closing the window with its close button leaves the old value. So I set it to null before ShowDialog; otherwise closing would reapply the previous picture. Afterwards I accept only a BitmapImage with a UriSource. Anything else, including a cancel, returns without touching the board. When AppConfig.NewPageOnBoardBgSelect is set, pageExplorer.SaveAndAddNewPageAndGo(CurSli, canvas) runs first, so the picture lands on a new page.

I put the brush building in a separate ChangeBoardBgImage that takes a file path and a TileMode. I don't reuse the picker's BitmapImage directly, because a path-based method can probably be called from elsewhere, for example when restoring a background. With TileMode.None the ImageBrush keeps its default mapping and stretches over the whole board. With tiling I set absolute viewport units and a viewport of the picture's Width and Height, so each tile shows at the picture's own size and does not stretch once across the board. The Tile choice comes from the picker's cbTileMode check box, and only an explicit true means tile. Setting the background also sets canvas.IsModified, so the page is treated as changed.

For tool tips, ToolTipService.IsEnabled is an attached property that does not inherit, so setting it on the window alone would not reach the buttons. A global style would fight with styles the toolbars may already have. I walk the logical tree from the window instead, through LogicalTreeHelper.GetChildren, and set the flag on every FrameworkElement. A Popup's child is a logical child of the popup, so the toolbar popups should be covered even though they live in separate visual trees. Non-FrameworkElement children such as strings are skipped. Elements created later, for example items added to the board afterwards, will not get the flag, which is acceptable for toolbar tips.

A test should pin down several things. Toggling always-on-top changes both the setting and Topmost. Cancelling the picker, or closing it with its close button, leaves the board background as it was. Tiling yields an ImageBrush whose viewport equals the picture size in absolute units. The NewPageOnBoardBgSelect flag adds a page before the background changes. Calling UseTooltipInfo(false) disables tool tips on a button inside a toolbar popup.